When a travel provider cancels a ticket sale instead of completing it, the kiosk never hears about it. Only the "bought" outcome from the FRP, NRA, and NIRA/ATO providers is listened for, so a cancellation from any of them goes unreported and the purchase flow is left hanging. The kiosk should react to a provider's cancellation the same way it already reacts to a completed sale, for every provider type. That way the passenger sees the outcome and the screen does not stall.

Right now, before the purchase thread starts, the code looks at Valnelor.TravelType and attaches TravelBought to the Bought event of the matching module. FRP uses ValnelorModule, NRA uses NiraModule, and NIRA or ATO use IxmemexModule. The handler goes on before the thread starts so a fast worker can't raise the event before anyone is listening. But the only outcome anyone listens for is a sale. A provider that cancels reports on its Canceled event, and nothing is attached to it. The cancel path is silently dropped, and the UI probably keeps waiting with the hint showing.

The fix is to attach TravelCancel to each module's Canceled event inside the same branch, right beside the Bought handler. That keeps the same before-the-thread ordering and the same per-provider selection. I'd rather not subscribe to all three modules up front: the existing structure already picks one provider per travel type, and mirroring it keeps the logic in one place. I also need to check that TravelCancel exists with a signature matching each module's Canceled event. It also needs to detach both its own handler and the Bought handler, and TravelBought should detach the Canceled one. Otherwise handlers pile up across purchases and fire more than once. That cleanup still needs a look. Separately, the hint-centering call in this file will use ScreenWidth in place of vCw, which fits the shared MainWindow fields moving around in the other partial files.

A test should cover each provider type. Raising Canceled should invoke TravelCancel exactly once, and raising Bought should still invoke TravelBought. After either outcome, a second purchase should not trigger duplicate handlers.